The code generator can emit ORM classes in object-class mode, where columns are public properties. The data access layer, however, only builds its INSERT/UPDATE/DELETE commands from the field-name mode of those classes. A table generated as an object class therefore cannot be saved through its generated data layer. Saving should work for both ORM styles.

At present, GenerateSqlCmdByTableFields walks every public member of the ORM type, both static and instance, and collects the ones that carry ORM_FieldAttribute. In table-fields mode the columns are static fields whose value is the column name. In object-class mode they are instance properties whose name is the column name. The two conventions are read differently, so one scan over both kinds of member cannot fit an object-class type.

I want to keep the existing public constructor behaving exactly as it does now, so it still passes Static | Instance. I will add a protected constructor that takes the member kinds to read, and a small subclass for the object-class mode that passes only Instance. That way the timestamp, key and command logic stays shared and is not duplicated. The generated DAL then has to choose the subclass when ORM_Type says object class. The code generator carries that through an ORMType option, and the DAL template still needs a look. A test should compile object-class ORM and DAL code for dt_Vat, then save a record and read it back.